The grid can currently refresh only a single row by its ID. When several records change at once, for example after a batch of scheduled tasks is updated, the caller has to loop over the IDs itself. The grid should accept a whole set of IDs and refresh all of those rows, with the same refresh mode and selection behaviour as a single-row refresh.

IxleZaGrid already has a RefreshRows that takes a single ID, an IxlezaGridAsyncUpdater.RowRefreshMode and a SelectRow flag. That overload handles the async refresh of one row. Callers that change several records at once have to repeat the loop themselves. The cleanest fix is an overload taking List(Of Integer) that simply calls the existing single-ID RefreshRows for each ID. That keeps all refresh logic in one place instead of building a separate batch path into the async updater. A batch path might be faster, but it would need its own handling of mode and selection, so I am not adding one now.

There are edge cases. An empty list does nothing, and a Nothing list will throw on For Each, so callers must pass a real list. With SelectRow set to True, each row in turn is probably selected, so the last ID likely ends up selected. Whether that is fine depends on the single-row implementation, which I still need to check. A test should confirm that every listed ID is refreshed with the given mode and that an empty list leaves the grid unchanged.